The puzzle form's anchor points and target-shape sizes have no values until something assigns them after construction. Under Mono they need to be ready as soon as the form exists, so the Shape menu can draw the chosen shape, size the window and put the pieces back.

Today the ten anchor points ptA through ptJ are declared with no initial value, so each is (0,0). The shapes array of width/height sizes is Nothing until it is filled in, probably in Form1_Load. Any code that reads these before Load runs, or on a path where Load does not run as expected under Mono, sees zeros or a null array. That code could be the Shape menu handler, the reset that puts pieces back at ptA, or the paint code. I would rather give them their values at declaration than rely on the order of events. The points will be (25,75), (225,75), (225,275) and so on. The sizes will be 8×8, 16×8, 6×11, 15×6 and 16×6, one per targetShapes value in enum order. I still need to check Form1_Load and remove any duplicate assignments so the two sets of values cannot drift apart.

This goes with the Mono work in piece. There, GetAsyncKeyState now reads Control.ModifierKeys, dragging tracks the mouse instead of sending a caption message, and the region path is explicitly closed. A test should click each Shape menu item in turn and check four things. Only that item should be checked. The client width should be (cells + 13) × 25, using the shape's width in cells. The shape's first corner should be painted SteelBlue. Every piece should be back at (25,75), which is ptA.